Converting screen pixels to sky offsets puts the vertical (y) result in the wrong direction, so offsets computed from the screen are mirrored. The apparent-place correction has two errors as well: nutation is applied to ecliptic coordinates in the wrong units, and the aberration correction in declination uses the wrong trigonometric factor. Astrometric positions and overlays should come out correct.

The screen-to-xy routine rotates pixel offsets by the camera angle, scales them by arcSecPerPixelX and arcSecPerPixelY, and mirrors declination through invertDCAxis. Its y term currently has the sign of each product flipped against the rotation convention, so y points the wrong way. I negate both terms of y and leave x alone. I should check whether the inverse routine, xy2Screen, uses the same convention so that the two round-trip. Whatever calls this routine may have made up for the wrong sign somewhere, and that still needs a look.

In the apparent-place code, ecllongitude and ecllatitude are degrees, judging by the degs factor used elsewhere here. But nutl and nuto are added raw, and they are probably in radians. Multiplying by degs fixes the units. The declination aberration term uses cs * cd * sL, and the usual formula uses sin(dec) there. So I change it to cs * sd * sL, and make the same change to the sX term. The right-ascension delta is unchanged. Tests should check that a screen-to-xy-to-screen round trip returns the start point at nonzero angles and with both values of invertDCAxis. They should also compare an apparent place for a known star against a reference ephemeris, to within a fraction of an arcsecond.